The delete handler for leave requests finds each record in two collections, the shown list and the cache, but the two lookup results are called tmpIndex and tmpIndex2. Those names don't say which index belongs to which list, so the code is easy to misread. Rename them so each one clearly names its collection, with no change in behaviour.

Inside the deletion callback, the code looks up a record by matching ID and PersonnelID. It searches AskForLeaveInfoList and CacheList separately, because the filtered list may not hold every cached record. If an index isn't -1, it removes that entry from its list. The logic is fine. The trouble is that tmpIndex and tmpIndex2 hide which index goes with which collection, so it would be easy to pass the wrong one to RemoveAt. I'll rename them shownIndex and cacheIndex, matching the comment's wording about the shown list and the cache. I'm leaving the search-then-remove shape alone because this is only a naming cleanup. The related validation code gets the same treatment: numbered names like errorRecessDay2 become names that describe what they hold.

Nothing about how it runs should change. The lookup predicates, the -1 guards and the order of the two removals all stay the same. A test should still cover three cases: a record that is in both lists gets removed from both; a record that is only in the cache gets removed from the cache while the shown list is unchanged; and a record that is in neither list leaves both untouched.